Picking a category, or pressing Back, on the category menu switches scene right away, so the fade-to-black never shows. The next scene (index 481, or Welcome for Back) should load only once the fade has finished. The level-select tests need to expect the load after the fade. The free-coins test also needs its setup brought in line with the current coin rules.

Today GoToLevel and goBack each start the fade coroutine and then call Application.LoadLevel on the next line. The coroutine only calls BeginFade(1) on the Fader's Fading component and waits out the length it returns, so the scene is replaced before the fade can draw. I will give fade a System.Action and call it after the WaitForSeconds, passing a lambda that loads 481 or "Welcome". That keeps one coroutine instead of a copy per destination. The locked category 1 path, which opens the share window, does not touch fade and stays as it is.

The level-select tests must now advance the engine before checking the loaded scene. In the GoToLevel(3) test, the Application.loadedLevel check moves after Engine.Run(1). The share-unlock test and the back-button test get an Engine.Run before their assertions. catagorSet is still set at once, so that check stays where it is. The smoke script also needs a run after GoToLevel(2), before it builds the levels manager. In the free-coins test, I set Coins to 220, which is still below the 250 a level costs, so getFreeCoins should stay active. I add a short run before the assertion, probably because the panel updates over a frame. That test should confirm the panel shows and that NumbersLevel2IsOpen stays 0.